The Remix options interface declares three sprites (two white squares and the Belvolor blush image) and has an Update override, but no page is ever built. When the Remix menu opens, nothing appears and Update has nothing to act on. The menu should open a single "Examples" tab that shows both squares and the blush image, so the example actually demonstrates something.

Right now the class holds sprite1 and sprite2, created from "Futile_White", plus an unassigned BelvolorBlush field. It overrides Update, which probably rotates these sprites each frame. Nothing overrides Initialize, so Tabs stays unset and the sprites are never attached to anything on screen. I'll add an Initialize override. It calls base.Initialize, creates one OpTab named "Examples" and adds an OpContainer at the origin to it. It loads the blush from "atlases/Belvolor_Belvelin/BelvolorBlush_112" and places the two squares at (200, 400) and (400, 400) and the blush at (300, 200). Then it adds all three to the container's FContainer in that order. An OpContainer is better here than the usual MixedUI widgets, because raw FSprites need a plain Futile container. The blush has to be created in Initialize, since Update touches it, and Initialize must run first.

This needs the Menu.Remix.MixedUI using. The tests and the console runner open Tabs[0].items and cast the single item to OpContainer. A test should call Initialize, run Update for 40 frames, and then check each child's element name and rotation in order. The child order and the single-item tab both matter for that check.